When a feature's attribute value is missing or not numeric, range-based symbol classification picks an arbitrary range symbol instead of the layer's default symbol. Also, label text from dynamic properties fails when a property value is null. Such features should get the default symbol, and null label values should not break rendering.

Right now FeatureAnalysis.GetValueAsDouble(ei) can probably return NaN for empty or non-numeric attributes. The search loop compares NaN against symbolValues, and every ordered NaN comparison is false, so the loop never matches properly. It just walks start until it leaves the array, the clamp pulls it back to 0 or Length - 1, and the feature ends up drawn with the lowest or highest range symbol. That is misleading. I'll skip the loop entirely when featureValue is NaN and assign this.defaultSymbol directly. The existing clamp stays as it is, so start remains a valid index. I won't try to map NaN into some sentinel range, because defaultSymbol already expresses "no matching class."

For labels, eiAdd[i + 4].Value.ToString() throws when Value is null even though the item itself is non-null. Convert.ToString returns an empty string for null, so the label just comes out blank. Tests should cover a NaN-valued feature getting defaultSymbol, normal values still getting their range symbol, and a null property value giving an empty label without an exception.